When a command produces a lot of output, reading it back while it is still arriving can lose or garble lines. That happens because output is captured on one thread and read and cleared on another at the same time. Every line should reach the caller exactly once, even under heavy output and frequent polling.

Right now the `OutputDataReceived` handler appends each line to `_builder` on whatever thread the process raises events on. `ReadOutput` calls `ToString()` and then `Clear()` on the same `StringBuilder` from the caller's thread, with no coordination between the two. `StringBuilder` is not thread-safe, so an append can land between the read and the clear and be wiped, or can corrupt the builder mid-copy. The existing test echoes a single word and polls every 100 ms, so it never exposes this. I'll guard both the append and the read-and-clear with a `lock` on `_builder`. This is the smallest fix, and it works as long as the field is never reassigned, which holds because `ReadOutput` clears the builder rather than replacing it. A concurrent queue would also work, but it would change how output is assembled for no real gain.

The test should make the race likely and then check that nothing went missing. I'll write `seq 99999` followed by `echo hello`, and poll `ReadOutput` every 1 ms for up to 5000 iterations until "hello" appears. After that, the test asserts that splitting the collected output on '\n' yields 100001 pieces: 99999 numbers, the "hello" line, and the empty tail after the final newline. A dropped or duplicated line changes that count. The test should still check that a further `ReadOutput` returns empty and that `StopCmd` succeeds.